The flow tests cover boot, login, payment and logout, but nothing checks that a battle started from Lua actually works end to end. It should load the level's asset bundles, reach the battle scene, fight to a finish and report the outcome back to the Lua UI. Tests also run in sequence in one process, so whatever one launch leaves in shared static state should be cleared before the next test starts. Otherwise results depend on test order.

The test class holds an HttpListener, and Dispose resets state such as Cons.isDownLoad. The existing tests boot the world against a local server, drive it through Lua, and then assert on the scene name and on the "[lua]" lines written to World.Output. A battle test would be the first one to leave MainTick and Battle.BattleManager statics populated. A later test would then inherit a ticking main loop or debug mode. Clearing these in a constructor mirrors what returning to S1 does, and it runs before every test. That is more robust than relying on Dispose of whichever test ran before, and I'm keeping Dispose as it is. Whether MainTick.Destroy and resetting isDebug together cover everything a launch leaves behind probably needs a look at the battle code.

The new test calls BLoading.LoadLevelAsync with a full Lua table: stage id '7', stage 'stage01', auto battle on, a hero, one teammate and a single wave with one enemy. The enemy is weak, so the fight should end on its own.

The test should pin down four things. The scene must reach S5. The role bundle "arts_battleres_roles_war_a01" must appear in AssetLoader.Instance.openedBundles. s5_lua_obj.Start must run. battle_ui must report setBattleIndex(1/1) and then showBattleResults(true, 7, 1, ...). I match only a prefix of the results line because the later arguments may vary. Battles take longer than login flows, so the wait for showBattleResults gets a 20000 timeout.